The projector's line-protocol handler is hard to maintain. It derives from an unnamed base `bc`, and its five overrides have long hashed names like `__n936716d7ab03ee2c7533ea45`, so nobody can tell which method maps a command, parses a reply, builds the keep-alive query or checks that a reply is complete. The class should sit on a clearly named, documented shared log-line base with readable hook names, and its behaviour should not change.

Today `dj` extends `bc` and overrides five hooks. The first maps an upper-cased command to a string. The second maps a lower-cased reply to a result and fills a `ref` value. The third accepts every data block by returning true. The fourth builds the next of three keep-alive queries by cycling `step` through 0, 1 and 2 and encodes it with `sj.GetBytes`. The fifth reads a `StreamReader` and treats a reply as complete only when it ends in CR LF, and it checks `BaseStream.Length < 2` first. The bodies are fine. The trouble is only that the opaque names hide their roles. The related reply readers are being renamed in the same sweep (`cr` becomes `ReplyResult`, `af` becomes `ComMessage`), so this class should follow.

I'll derive from `ALogBase` in `WelsaLio.Core.Abstractions` and rename the overrides to `_CommentToLogType`, `_ExtractCommentAndName`, `_CanMergeNowBytes`, `_NowBytes` and `_CanIgnoreLog`, each with the same signature. I won't rewrite the bodies. The point is a pure rename, and any logic change would make that harder to review. Still to check: any other subclasses of `bc` and any callers of the old names need the same update, and whether `bc` can then be retired. A test should confirm that queries still rotate through the three steps in order, that replies shorter than two bytes or missing the CR LF ending are rejected, and that the command and reply mappings are unchanged.